Several job test classes each carry their own copy of the same wait-for-text helper: wait a second of game clock at a time until the player's screen shows the text, then assert it. These copies should share one implementation, so a fix or tweak to waiting happens in one place and cannot drift between test classes.

Right now MidasRobJobTests has its own WaitFor. It reads f.Player.Show(), and while the text is missing it runs "wait 1" up to the given number of seconds, re-reading the screen each time. At the end it asserts Contains and returns the last show. ActivityJobTests, TowerJobTests, PvpJobTests and MissionJobFixture hold near-identical copies. ModulePopJobTests has a lambda version that calls player.Show() several times and ignores the result of Execute. I'll put one static WaitFor(Player, text, seconds) on BattleJobTests and have each local WaitFor forward to it with its own player.

I'm keeping the thin local wrappers instead of editing every call site, since many tests call WaitFor(text, seconds) and the signature stays the same. Behaviour has to hold: zero seconds still only checks once and asserts, and the return is the show that contained the text. The existing tests that use WaitFor are the check. They should still pass, and a failure should still report the missing text.